The admin server sources are full of explicit casts to System.Object on arguments that would convert implicitly anyway: `this` passed to the clone and ToString helpers, keys and values given to the jgl HashMap, and a reference comparison in the cache-removal path. The noise makes the code hard to read and review, and hides the few places where a cast matters. Drop the redundant upcasts across the admin server classes so the code reads naturally, with no change in behaviour. Property name substitution, cache eviction, and the clone and string output must work as they do today.

The nested classes in this file all share the same MemberwiseClone and ToString members. Each passes `(System.Object) this` to com.ms.vjsharp.lang.ObjectImpl.clone or jloToString. The substitution lookup calls `substitutionMap.get((System.Object) storedName)`. The map setup calls `substitutionMap.add` eleven times, casting both the UserPropertyDefinition name and the string literal to System.Object. The cache-removal code compares `((System.Object) decayingReference) == @object`. Every one of these casts is a widening from a reference type to object. C# does that implicitly, so the casts add nothing except clutter.

The reason to clean this up now is readability. With casts on nearly every argument, a reader cannot tell which casts are load-bearing. The downcast `(System.String) substitutionMap.get(...)` and `(com.renvonix.utils.DecayingReference) this.owner.cache.get(...)` are load-bearing. The upcasts are not. Removing only the upcasts leaves the meaningful casts standing out. The same pattern is in the sibling classes, such as the email dispatcher, the session setup and the team persistence code, so I'm handling them together rather than leaving the package half-styled.

The real risk is overload resolution. An explicit cast to object pins the call to an object-typed overload. Without it, the compiler may pick a more specific overload if one exists. I need to check that ObjectImpl.clone and jloToString, and the jgl HashMap's get and add, have no overloads taking a narrower type such as String. If they only accept object, dropping the cast binds to the same method. The null case deserves a specific look. The comment says a null storedName is looked up like any other key. That holds only if `get` has no competing overload that would make a null argument ambiguous or route it elsewhere. In the other files the same check applies to the Entity constructor, where a typed null is becoming a bare `null`.

The comparison in the cache path has to stay a reference comparison, as its comment states. With `@object` typed as System.Object, `decayingReference == @object` still resolves to predefined reference equality, even if DecayingReference overloads ==. A user-defined operator taking two DecayingReference operands cannot accept an object operand. It still needs a look whether DecayingReference declares such an operator. If it does, the compiler will probably warn about a possible unintended reference comparison, and the meaning would still be what the comment wants. The `(System.Object) this.key` casts on cache.get and cache.remove in that same block stay as they are here. That is harmless, and they can be tidied separately.

Nothing else in this file needs adjusting. The substitution set stays the same eleven properties mapping to the same replacement strings, and the fallback `(result != null) ? result : storedName` is unchanged. The JavaFlags and JavaThrownExceptions attributes and the `new public virtual` signatures are not touched. Elsewhere, similar edits affect Tracer.push, StringBuilder.Append and list.add calls, plus a `(long)` on `longValue()`. Each needs the same overload check; the StringBuilder.Append calls in particular have many overloads.

A test should pin down unchanged behaviour. Each of the eleven stored property names maps to its substitute. An unmapped name comes back as itself. A null storedName comes back null. On the cache path, an entry is removed only when the cached DecayingReference is the very same reference handed in, and an equal but distinct object leaves it in place. ToString on the nested classes should produce the same text as before.